In CharacterTurnTable's StepSlice, the slice position is held in a one-letter local `i`. That makes the method harder to read next to `orderIndex` and `next`. It should get a descriptive name while the stepping behaviour stays exactly the same.

StepSlice casts the CharacterSlice.Type to an int and keeps it in `i`. That value indexes `shownCharacters` and is also assigned to `focusedSliceType`. Nearby sit `orderIndex`, a position in `characterOrder`, and `next`, the clamped target position. Having two kinds of index side by side, one of them called `i`, invites mixing them up. I'll rename `i` to `sliceIndex` so it is clear that it indexes slices and not the character order.

This is only a rename. The clamp to `0..characterOrder.Count - 1`, the early return when `next == orderIndex`, the tick sound and the call to SelectOwnedShownSlices all stay as they are. The variable is local, so nothing else has to change. I'm not adding a helper or changing the types, because the goal is readability without touching behaviour. Existing tests of stepping at both ends of the order and of the focused slice should still pass unchanged.